The services test class has grown past its purpose. Besides the local-stats save and load check, it also covers bought medal upgrades in Progress and how a ReturnPacket keeps a failed quest state. The wanted outcome is a smaller suite that keeps only the core checks, matching the trim being made across the other test classes.

I want ServicesTests to keep the local-stats round trip and lose the two extra facts. The upgrade test calls Progress.Reset and then adds a ClassUpgrade and a LevelUpgrade to the shared Progress.Instance. Because it works on a global singleton, it probably carries state into other tests that read Progress. The quest test checks one detail of ReturnPacket: after Failed is set, a later Completed does not overwrite it, and IsUpdate turns false. Neither check belongs to the stats-and-saving path this class is meant to cover.

I'll delete both tests outright rather than move them, which is the same trim I'm making elsewhere: the next-day test in NewGameTests, the page and pad tests in BookTests, the item-key and save-format tests in ItemTests, and the armour-range test. The stats test and the class itself stay as they are. I still need to confirm that nothing else depends on the two removed tests, and that the usings in the file still compile once they are gone. The remaining suite should build and pass unchanged.